The signal alarm range labels in the monitoring control disappear for good once a signal without a range has been shown. After that, signals that do have a range never show their range min/max again. The labels should reappear whenever a range is present.

In the method that fills the signal labels, the rangeMin check only toggles visibility in one direction. When rangeMin is null, LabelSignalAlarmLow and LabelSignalAlarmHigh are set to Visible = false. When rangeMin is non-null, the code sets their Text to the RangeMin and RangeMax strings but never sets Visible back to true. The same view is reused from one signal to the next, so once a range-less signal hides the labels they stay hidden, and the range values are written into labels nobody can see.

The fix is to set both labels visible in the non-null branch, next to the text assignments. That makes each call set visibility from the current signal and not from earlier calls. I am not changing the layout. It still places the hidden fields and keeps their width in the row, so I am rewording the comment to say that and dropping the part that no longer holds. The check still only looks at rangeMin. Whether rangeMax can be null while rangeMin is set probably needs a look. A test should show a signal without a range, then one with a range, and assert that both labels are visible again and show the expected text.